The action that saves a user's registration fields accepts any provider key and processes it for whoever is signed in. It should only proceed when the caller owns that account or is an operator or administrator, and otherwise answer with a 403. Separately, setting a primary email on an account that is not a Requestor SQL account crashes instead of returning a clear message.

The registration-save action loads muCurrent from model.UserProviderKey and the caller mu from MembershipR.GetUser(), then goes straight on to validating and saving fields. It never compares the two. The set-primary-email action further down already gates on userCreator.UserProviderKey == userProviderKey || IsOperator || IsAdministrator. I'll apply the same rule right after mu is fetched, so the two actions behave the same. If it fails, I return an HttpStatusCodeResult with Forbidden and "Access denied" before any validation runs. I'm not adding a new helper for now. Two copies of one condition are easy to keep in step.

In the primary-email path, the code does `GetUserManager() as SQLUserManager` and calls SetAsPrimaryEmail on the result. For a non-SQL account that cast yields null, so the call throws. I'll check the manager type first and set the message to "User account is not a Requestor SQL account." Then the existing secondary-email branch only runs for SQL accounts. Tests should cover: an owner, an operator and an administrator can save; another ordinary user gets 403 and nothing is saved; a non-SQL account gets the new message and no exception.